When a player sits at a turret, their own weapon should be put away while they are seated and come back when they leave. It should work the same way every time they use a turret, not only the first time. As things stand, this does not hold reliably, probably on a second seating. That leaves a hand-held weapon out, or hidden, at the wrong moments.

The turret test in BuildingsTests seats the player with AimAndInteract. It then lets the turret kill a spawned zombie and presses Interact to leave. It checks that turret.Player is set and then cleared, that player.IsOnTurret goes false, and that TestGame.Errors stays empty. Nothing checks what happens to the player's current weapon on the way in or out. Nothing checks a second visit either. The likely cause is that the holster and draw are tied to a one-time event or a state flag that is not reset when the player stands up. The turret and item-selection code still needs a look to confirm this.

Rather than adding a separate test, I extend the existing one. It already has a seated player, a completed fight and a clean exit, which is the state where a stale flag would show up. The test uses player.ItemSelection.IsCurrentWeaponEquipped() and pins three things. The weapon is unequipped once seated. It is equipped again right after Interact leaves the turret. It is unequipped again after a second AimAndInteract reseats the player at the same turret. The existing check that TestGame.Errors stays empty stays at the end, so the extra round trip must also log nothing.